When the player hovers the Apache in Level1 and then holds the stick forward for a long time, the flight reacts wrongly. Pitching forward should make the helicopter tilt strongly and keep flying. It should crash only when it actually reaches the ground, not early while still airborne and tilted.

The new test name says the helicopter "flies on pitched" and "crashes only on the ground". From that I infer the present crash detection probably triggers on attitude alone: once the tilt between the helicopter's up vector and world up passes some limit, isCrashed gets set while the aircraft is still in the air. I still need to confirm that in the crash-check code in the other flight files. The plan is to make the crash depend on contact with the ground, so a steep nose-down pitch in free air is allowed. The cost of that is that the helicopter will dive and only crash on impact, and that is the behaviour I want.

The test starts Level1 with the Climb setup, waits 100 steps, and then holds Vertical at 1 for 200 steps. At that point it checks that the height is above 15, the tilt is over 30 degrees, and the helicopter has not crashed. After 120 more steps it should be crashed with a height below 5. This pins down that steep pitch does not count as a crash and that ground contact does. If the crash threshold or the pitch limits change, the checks at those wait counts may need retuning.